When a match starts, the HUD page shows the team choice, but picking a team does nothing: the game UI bridge logs the command as unknown. Players cannot join red or blue from the page. The choice should reach the game so the match can start.

Right now GameUIBridge reads the inbound command from "command", or from "action" when that is missing. Its switch holds only a default branch, so every command, a team choice included, ends at the "Unknown command" warning. The arena already has a team-choice panel driven by CanvasGame.s, and chooseTeam takes the team name. The bridge just needs to hand the choice on. I am adding one case, "choose-team", that reads "team" from the command's payload object and passes it to CanvasGame.s.chooseTeam. I keep that call direct and do not build my own team state in the bridge, so the page's choice follows the same path as the in-game button.

If the payload or the team is missing, the null-conditional reads give chooseTeam a null. That function's handling of null still needs a look. Every other command, a null one too, still reaches the warning. I also update the class summary and the switch comment. A test should host an arena, send choose-team with "red" and check that the panel closes and the player spawns on red.